The sign-in test that checks an account with an avatar lands in the room is unreliable. It treats the room as joined once the hub page is up, loading is done and the connection object differs from a snapshot taken earlier. That does not prove a fresh room join happened, and the earlier account creation is not waited on at all. The test should confirm that each room join really went through the loading page and came back to the hub before it checks user, connection and avatar.

Right now the test commits the AvatarCheck page to create an account, then records `StageManager.main.Connection` as `before` and moves on without waiting. After signing in with `id`, it polls until `Navigator.CurrentPage is Pages_InGame`, the connection is not `before`, `IsLoading` is false, and `ItemManager.main.CurrentAvatar?.IsLoaded` is true. That condition can be met by stale state. The commit's own join may still be running or may finish late, so `before` may not be the connection I think it is. The hub page can also still count as current from the earlier join, and the sign-in's join would not have started.

Comparing connection identity is an indirect signal. A more direct sign that a join happened is that the navigator actually showed `Pages_InGame_Loading`. I will write a small helper that subscribes to `Navigator.OnChangedCurrentPage` and sets a flag when the next page is the loading page. It then runs the step and waits until that flag is set, the current page is `Pages_InGame`, and `StageManager.main.IsLoading` is false. After that it unsubscribes.

I will wrap both the commit and the second sign-in in this helper. Because the commit runs inside a lambda, `made` has to be declared beforehand. The avatar check no longer belongs in the wait condition. Once the join is confirmed it becomes a plain assertion, so a failure points at the avatar check rather than a vague timeout. One thing to watch: if the `Until` assertion fails, the handler stays attached. That is probably acceptable in a failing test, but a try/finally would be cleaner.